The sync service test harness has no way to build an AFAS employee row with a leaving date, because "Uitdienst" is always null. That leaves it unproven that expired employees are invalidated the same way as ones missing from AFAS. The tests should cover that case.

Today the `Row` helper in the test harness always writes null for "Uitdienst". Its last optional parameter sets "Afdeling", defaulting to "Staff". So every fake employee looks active, and the invalidation pass is only tested for E999, a marked user no longer returned by AFAS. I want a test where an employee is still present but already out of service. It should assert that this user lands in "Obsolete Users" with access level 0, an empty PIN and no cards, just like the leaver.

I am replacing the `department` parameter with `expires`, which feeds "Uitdienst", and hardcoding "Afdeling" to "Staff". This keeps the signature short, but it breaks any caller that passes a department. I still need to check for such callers, probably few or none. Passing `expires` by name, for example "2020-01-01T00:00:00Z" for E004, makes the intent clear. The updated test should assert that E999 and E004 are both invalidated, exactly two rows.